The template preview's flow notification is named as if it fires only when the flow expands. It really fires whenever the flow settings change and fields move. The name should say that, so subscribers, such as the main window refreshing field cards, are not misled.

In the preview control, the setter that stores _template.FlowGapMaxMm then calls Render and raises FlowExpanded. Nothing there checks whether the layout grew. Lowering the maximum gap moves fields just as raising it does, and the event fires either way. The main window handles it in Preview_FlowExpanded by calling BuildFieldList, so the field cards show the new positions. That handler's own comment speaks of fields moving, not expanding. The behaviour is right; only the name is wrong.

I could add a second event for shrinking, but the subscriber reacts the same way in both cases, so one event named FlowChanged is enough. I'm keeping its EventHandler signature and firing it at the same point, after Render. The main window's subscription and handler need renaming to Preview_FlowChanged. Other subscribers probably exist and still need a search. A test should check that raising and lowering the gap each fire the event once and that the field list rebuilds.